The Guizhou Nongxin payment helper has five methods: pay (scanned), pay (main scan), query, refund and refund query. Each builds its return value in a local variable named `flag`. The name suggests a boolean, but the variable holds a full tuple of success, message and response object. That misleads anyone reading or maintaining these methods. The wanted outcome is that the variable's name matches what it holds and what the methods return. Nothing callers see should change: not the signatures, the tuples, the messages or the logging.

Each of the five public static methods declares a local of type Tuple<bool, string, T> named `flag` and initialises it to null. The method calls the remote endpoint and deserialises the response into a result object. It then assigns a new tuple to `flag` in each branch and returns it at the end. In GzNongxinPayment the branches follow the pay_status value ("P", "S", "W", or "F") and a separate code-failure path. GzNongxinMainPayment checks for a "0" code and a non-empty PayUrl. The query, refund and refund-query methods do the same kind of thing using pay_status or Refund_status.

The problem is the name, not the logic. A reader who sees `flag` expects a bool and may misread a line like `return flag;` as returning only the success bit. The bool is actually just Item1 of the tuple. Item2 carries the message, and Item3 carries the deserialised response or null. Naming the local `result` matches what it holds. It also avoids clashing with how the first tuple element is read: that element is the actual success flag.

I'm choosing a plain rename of the local over more invasive options the code seems to invite. One option is returning directly from each branch. Another is pulling the repeated tuple construction into a helper. Both would change the control flow. In particular, the initial null assignment matters. In GzNongxinPayment and GzNongxinQuery, a pay_status outside the listed values falls through with no assignment, so the method returns null. Restructuring would force a decision about that path, and that belongs in a separate change. Here I only want the name to read correctly. So every assignment and the final return stay as they are, with only the identifier different.

The rename has to be applied consistently within each method. That covers the declaration, every branch assignment (including the `else {` blocks in query, refund and refund query), and the return statement. Because `flag` is a local in each method, no other member or caller refers to it. Nothing outside this class needs to change. I still want a quick search of the class to confirm no other `flag` references remain. If I miss one in a method, that method will fail to compile rather than misbehave, so the compiler acts as a check. The log lines, URLs, message strings such as "支付失败!" and "退款成功!", and the tuple element types all stay exactly as they are.

There are few edge cases because behaviour is meant to be identical. The things to keep intact are the null initial value and the null Item3 on code-failure paths. The message formats also stay the same: some use gzNongxin.Msg?.ToString(), and others concatenate Code with Msg or Refund_status with a fixed suffix. Callers probably branch on Item1 and show Item2 to users, so even a stray change to a message string would be visible. I'll avoid touching those expressions.

A test should pin down that the observable results do not move. For each method, feed canned responses covering each status branch and the code-failure branch. Then assert the returned tuple's bool, message text and whether the payload is null or the deserialised object. Since the methods call HttpWebUtils directly, such tests probably need either a stub endpoint or a seam around the HTTP call. Whether one exists still needs a look. At minimum, a clean build confirms the rename is complete.